In CommonSDKComponent's platform init, a local variable holding the UnityPlayer Java class is named with an `m_` member prefix. It is also named `m_GameHelperClass`, which sits very close to the real field `m_GameHelperJavaClass`. The name should show that it is a local holding the UnityPlayer class, so readers don't confuse it with the field.

The init code makes an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local named `m_GameHelperClass`. It then reads the static `currentActivity` from it into the field `m_GameHelperJavaClass`. The `m_` prefix marks members in this class, so the local looks like a field. Its name is also one word away from the real field, which invites mistakes. And it calls the object a "game helper" when it is really Unity's player class. I'll rename it to `unityPlayerClass`, which says what it is and follows local naming.

The local is used only on the next line, so the rename stays inside this method. Nothing changes at runtime: it still loads the same Java class, reads the same static, assigns the same field and logs the same message. The comment above still fits. There is nothing new to test beyond the Android init still getting a non-null activity.